Units and flying objects are spawned again and again during play. Each spawn goes through ResourceManager.InstantiateLoad, which calls Resources.Load on the prefab path every time, so the same prefab is looked up repeatedly. The frequent spawn sites should load their prefab only once and reuse it afterwards. All other callers should keep working exactly as they do today.

Right now InstantiateLoad always calls Resources.Load(path, typeof(GameObject)) before it instantiates, even for "Model/PlayerRoot" and "Model/FlyObjectRoot", which are hit on every AoI spawn and every fly object. I want a per-path dictionary of prefabs on the ResourceManager singleton. I am making it opt-in with a trailing optional bool instead of caching everything. Other callers may load one-off prefabs, and keeping those referenced forever is probably not wanted. A default of false leaves their behaviour unchanged and keeps existing call sites compiling.

Only non-null loads go into the cache. A missing path then still logs the existing error each time and does not store a null. The AoI player creation, the MainPlayer creation and FlyObjectManager.CreateFlyObject pass true. A test should check that a second cached call does not go back to Resources.Load, that an uncached call still does, and that a failed load returns null without poisoning the cache.